In the receipt (Quittung) dialog, the amount column of the item grid does not handle bad input well. If a user types text that is not a number, such as "abc", over an amount, the grid should refuse the entry, keep the old amount and keep the total unchanged. If a user clears an amount, the item should count as 0,00 € and items below it should still be printed and added to the total. The printed receipt must match what the user sees, so one bad or empty cell must not silently change or cut off the result.

The existing QuittungTests only drive the dialog through the Ausfuehren helper and check the returned PlugInResult. Nothing yet types into PostenDataGridView the way a user does. The two faults I want to fix sit in that path. First, a non-numeric amount is probably accepted when the edit is committed, which leaves a value that the total cannot use. Second, an emptied amount probably makes the code that collects the items stop or skip, so later rows are lost. I will check the grid's cell validation and the code that builds the letter text before I decide where the fix goes.

The fix belongs in the grid's validation. When a user ends an edit in the amount column and the text cannot be read as a number, the grid should cancel the edit, so EndEdit returns False and the cell keeps its earlier value. An empty string is a different case. It should be accepted and treated as zero, not rejected, because clearing a cell is a normal action. The code that gathers the items and the sum must go on past such a row rather than treating it as the end of the list.

For tests, I will add a helper that focuses the grid, sets CurrentCell, calls BeginEdit, writes into EditingControl.Text and calls EndEdit for each entry. It records every text that is refused, then presses ButtonOK. The first test enters two items, then "abc" over the first amount. It asserts that only "abc" is refused and that the lines after the first two of Program.Brieftext read "Attest | 15,00 €", "Kopien | 7,50 €" and "Summe | 22,50 €". The second test clears the first amount and then adds "Porto" with 2,00. It expects "Attest | 0,00 €", "Porto | 2,00 €" and a total of 2,00 €.